The Mennekes XtraPremium charge point driver uses its own names for shared enum values: error codes, energy and temperature units, internal error state, operating state, and the status at which charging begins. These names do not match the ones the other charge point drivers now use. Consumers that compare reported errors, units or charging state therefore cannot treat this driver like the others, and its code drifts from the shared definitions. Please align the driver with the shared names, so that success, communication faults, out-of-range setpoints, internal faults and started/stopped charging are reported the same way as in the other drivers.

This driver reports results with its own set of enum members. Successful reads and writes call SetError with ChargePointErrors.Success. Failed reads and writes, including a discrete input read of the wrong length, use ChargePointErrors.Error. A rejected charging current setpoint uses ChargePointErrors.OutOfRange. Energy of the last charge is built with EnergyUnit.Watthour, and temperatures use TemperatureUnit.Celsius. A non-zero fault word maps to InternalChargePointErrorState.Id1656FaultLower. The charging state is emitted as OperatingState.Charging or OperatingState.Standby. The other drivers changing alongside it use NoChargePointError, ChargePointCommunicationFault, InternalChargePointErrorState.Error and OperatingState.Started/Stopped. So the shared vocabulary has settled on those names, and this driver probably refers to members that no longer exist or no longer mean the same thing.

I could add the old names back as aliases in the shared enums. That would keep a second vocabulary alive, and consumers would still see different members depending on the driver. Renaming the references here is cheaper, and it fits what the sibling drivers are doing. The semantics I want are simple. Any successful transfer clears the error with NoChargePointError. Any read or write failure becomes ChargePointCommunicationFault, and the ModbusDirection argument still tells reading from writing. A setpoint outside 0..32 A, or between 0 and 6 A exclusive, becomes ValueOutOfRange. The check itself stays exactly as it is. The temperature NaN fallback for values outside -55..125 keeps its logic and only swaps the unit to DegCelsius. The fault word keeps its rule that zero means NoError and anything else is a single error state, now InternalChargePointErrorState.Error.

The charging-state test needs the most care. It relies on the declaration order of ChargePointStatus. Today it counts everything from ChargingCompleted up to, but not including, Error as charging. One of the other drivers counts from Charging up to Error. I will move the lower bound to ChargePointStatus.Charging and update the comment to match. Before I do, I still need to check the actual order of ChargePointStatus. If ChargingCompleted did sit before Charging, statuses between the two stop counting as charging. I also need to check that ParseChargePointStatus in ChargePointMennekes_XtraPremium_ChargePointStateEvaluator only produces values whose position gives the intended result. The Terminated branch, which marks the session as started, does not depend on the enum and stays as it is.

The read error handler has another branch ahead of the logged "Can't read register" path. Whatever error code it sets also needs a look, so no old name is left behind. The using for ModbusCommunicationManager.Interfaces looks unused once these names change. I will drop it, but only if the file still compiles without it, since something else may pull a type from that namespace.

Outside this file, other drivers are getting the same treatment. Anything that consumes these events, such as monitors, tests or mappings from error codes to messages, probably still compares against the old member names and will need updating as well. The comment about the enum ordering should stay so that anyone reordering ChargePointStatus is warned.

Tests should pin down several behaviours. A successful holding or input register read and a successful write leave NoChargePointError for that register and direction. A thrown Modbus exception, and a discrete input response of the wrong length, produce ChargePointCommunicationFault with the correct direction. Setpoints of 5 A and 33 A yield ValueOutOfRange and nothing is written, while 0 A and 6 A are accepted. A raw temperature of 126 emits a NaN DegCelsius value. A fault word of 0 yields NoError and any non-zero word yields Error. Statuses at, just below and at the Error boundary map to OperatingState.Started or Stopped as expected. The last-charge energy arrives in WattHour.